The elite-stage branch of the fight setup names its table entry `gate`, which is easily confused with the normal-stage entry and can clash with another `gate` local in the same method. The elite background choice needs its own clear name, with unchanged behaviour, so the method keeps compiling.

In the elite case the fight setup plays music 2002 and looks up `mEliteProList[GlobalModule.Instance.currentGate]` into a local called `gate`. If that entry's `tBGUp` or `tBGDown` is not "0", it replaces `upTex` or `downTex`. The name `gate` reads like the normal-stage row. Probably another branch or an enclosing scope of this method also declares or will declare a `gate`; C# rejects a nested local that shadows an enclosing one, and a shared name across branches makes the code harder to follow.

The smallest fix is to rename the local to `eliteGate` and use that name at every reference. I don't want to restructure the switch or pull the lookup out of the branch. The logic stays the same: "0" still means keep the default texture, and the same dictionary and key are used. I still need to check that nothing later in the block refers to the old name. A test should confirm that an elite fight still takes its up and down backgrounds from the elite row when they are not "0".